The enemy shooter misbehaves. While it sees the player but has not yet spotted them, it seems to queue a new delayed target-spot call on every update. Its reload also flips back and forth, re-firing the reload animation trigger repeatedly instead of reloading once and refilling the clip. Enemies should spot after one reflex delay and reload cleanly.

In the update path, whenever targetSpot is false and ai.seePlayer is true, the code calls Invoke("TargetSpot", reflex.TargetSpotReflex) again. During the reflex delay that condition holds every update, so a new delayed call probably gets queued each time. I'll guard it with IsInvoking("TargetSpot") so only one is ever pending. This keeps the reflex timing honest: the spot happens one delay after the player is first seen, not re-armed over and over. Cancelling and restarting the invoke would keep pushing the spot back, which is not what I want.

Reload has a plain else, so any call where the first condition fails sets reloading again and re-fires reloadHash. That includes calls while the reload animation is still playing. I'll make the trigger fire only when reloading is false. I'll also require that the animator is not in a transition on layer 0 before finishing. Otherwise IsReloading() may read false before the reload state has begun, and the clip would refill right away. Tests should check for a single pending TargetSpot, a single trigger per reload, and a refill only after the animation ends.